The table tests carry job codes that mean nothing to a reader of the test suite. The test class summary reads "Jobs T1-T6", and each test method starts with T1_ through T6_. The pointer tests and rule tests have the same problem with "Jobs P1 and P2" and "the table jobs". These labels refer to a plan that someone opening the tests has no copy of, and they make the test names noisier in runner output. The tests should be named and described only by the behaviour they check, in words that make sense without that plan.

Today every test in TableTests has a name like T1_DealGivesFiveCardsEachSeatOneFaceUpAndStartsLeftOfTheDealer or T6_AHandIsScoredAndTheNextIsDealtByTheNextSeat. The class summary describes the suite as "Jobs T1-T6". The part after the prefix already says what each test checks, so the T-number only adds an ordering label that points to something outside the code. PointerTests does the same with P1_ and P2_, and the summary on RuleTests says the rules are what "the table jobs rest on".

I plan to drop the prefixes and keep the descriptive part of each name unchanged. I considered renumbering the tests or grouping them in some new way, but that would only trade one opaque scheme for another. The descriptive names are unique on their own, so removing the prefix causes no collisions within the class. The summaries need new wording too. For TableTests I'll say it covers the table's play, each step run through the table scene and the panel's commands. For PointerTests I'll say "Pointer input on the table", and in RuleTests I'll say "the table's play rests on". That keeps the three descriptions consistent with each other. The bodies of the tests stay exactly as they are.

No behaviour changes, so there is nothing new for a test to pin down. The only risk is something else that refers to the old names. That could be a filter on the test runner, a CI configuration that selects tests by name, or a document that lists T1–T6 or P1–P2. I still need to search the project for those strings before I rename the methods.